Three problems in the robot diagnostics manager need fixing. First, a waiting factory-default reset can hang the screen: when the caller waits on the UI thread and an event handler needs that thread, neither side can move on. The wait should cover only the robot's answer. Second, a calibration whose command succeeds but whose result values are out of limits still shows "Test Pass" on its row and ends as Completed, so the calibration screen never shows why it failed. Third, BIT test values are parsed and shown in the invariant format, so input such as "100,5" on a German PC is silently ignored.

Today Robot_factory_default puts everything inside one Task.Run. That task sends the Factory_default request, works out success from the status, and publishes FactoryDefaultEvent and then GeneralEvent. With flag_wait_for_factory_default set, the caller calls reset.Wait() on that whole task. The GUI handlers probably marshal onto the UI thread with Dispatcher.Invoke; the bit-test inputs handler now does exactly that. If the UI thread is the one waiting, such a handler blocks on a thread that is blocked on the handler, so the two wait on each other.

The fix is to make the awaited task just the request, a Task<ResponseInfoType>, and do the publishing in a continuation. The continuation runs on TaskScheduler.Default, so it never lands on a UI synchronization context, and the wait returns once the answer is in. I could instead drop the wait or tell callers not to wait on the UI thread, but the flag's contract is to wait for the robot's answer, and that is what it should cover. I also publish GeneralEvent before FactoryDefaultEvent and update the summary to match. The publishing is now after the answer and no longer inside the wait. When publish_result is false, the continuation still runs but publishes nothing.

In Start_test, a calibration row is published straight after the status check. It reads "Test Pass" whenever status is 0. The limit loop then adds its own failures and also publishes per-value rows with Is_calibration set. So a calibration with an out-of-range value gets a "Test Pass" row plus stray value rows, and because state stays Completed, the calibration screen does not show the reasons. I will collect the reasons per command in a local list: the status reason first, then each limit that is out of range. Value rows are published only for non-calibration tests, with Is_test set. After the loop, a calibration gets exactly one row per command, either "Test Pass" or the reasons joined with "; ". The overall failures list keeps the same "Command: reason" text by prefixing each collected entry.

The screen shows a failed calibration's reasons only for a state that is not Completed, so a calibration with any failure is reported as Canceled. That must not change the user message. "stopped." should still mean a real cancel or no answer, so I record whether it was stopped before overriding the state and build the message from that. A failed calibration still says "failed:" with its reasons. Non-calibration tests keep Completed with pass or fail in the message.

For the BIT test, Start_bit_test parses params_to_change with InvariantCulture and Bit_value formats with InvariantCulture. The screen writes and reads these strings in the PC's format. On a comma-decimal culture "100,5" probably fails the invariant parse, so the input is silently skipped, and outputs come back with a dot. Switching both to CurrentCulture keeps the round trip consistent, and the doc comment should say so.

Tests should pin down three things. First, a waiting factory default returns quickly even when a FactoryDefaultEvent handler blocks until the caller has returned, and both events still arrive with success. Second, the moving-robot calibration row carries the reason and the TestResultEvent state is Canceled. Third, under de-DE, an input of "100,5" is applied and echoed back as "100,5". The GUI's Stop button should also cancel the running test, which is handled on the screen side.